The doc comments on GlobalSearchPresenter cite an internal label, "proven-subject #256, guard clause (c)". Outside readers cannot look that up, so it only confuses them. Remove these references and keep the actual explanation in each comment, so that the comments make sense by themselves.

GlobalSearchPresenter's class summary and the summary on DisplayOrder both lean on "proven-subject #256, guard clause (c)" to justify a design choice. The reasoning in both is already sound: the wording is decided in one place so every reader sees the same word, and the display order is kept apart from the enum integers because SearchKinds is a bit mask, so reordering it would quietly reorder every popup. The citation adds nothing a reader can follow. I will drop the label and keep the rationale, tidying the punctuation so "a displayed choice, not the enumerator itself" reads as a clause.

This is only a comment edit. DisplayOrder's switch and the rest of the class stay as they are, so nothing changes at runtime and no test is needed. Although no other files are changing, I should probably search the project for the same citation and give it the same treatment wherever it appears.